The region validation code is cluttered with explicit casts on its error-reporting calls, such as a (Diagnostic2) cast on the message and (ExpressionNode)null for the node argument. This makes simple checks hard to read. I want these calls written plainly, with validation behaving exactly as before.

Today MeshRegion validation adds "Invalid region level." when mSettings.Level is greater than MaxLevel. It adds "Invalid region face." when the face, compared as an int, is below mCanvas.Layer.MinFace or above MaxFace. Each errors.Add call casts the result of ConfigMessageFactory.Create to Diagnostic2 and passes a typed null cast to ExpressionNode. The same noise appears in other files, for example TerrainLayer.RegisterHeightmap, so this is part of a wider cleanup.

Dropping the casts is only a no-op if ConfigMessageFactory.Create already returns something that fits the message parameter of Add. It also needs errors.Add to have no overload where a bare null third argument becomes ambiguous or binds to a different method. Both points still need a look before I remove anything. I leave the (int) casts in the face bounds check alone. The compiler is the main guard here. A test should pin down that both messages are still reported under "region" with error severity, and that no message appears for a level and face inside the bounds.